Clock (RTC) activities on functions carry a user-written description and a list of commands. Nothing currently checks that these survive the two paths they take. The first is serialization and reading back through the activity deserializer. The second is how the data access layer stores commands as formatted text and rebuilds them into a new option. If either path drops the description or loses or mistypes a command, scheduled actions like a "Morning wash" program request silently vanish. A regression test should cover both round trips.

An RTC activity option, FunctionOptionRtcActivity, has a Description value and a Commands collection. It gets built back in two ways. UpdateFromSerializedObject takes a DeserializationInfo whose SerializedContent comes from GetSerializedObject, and it needs an ActivityCommandDeserializer to turn the command payload back into typed commands. The data access layer instead persists commands with GetAsFormattedText and restores them with SetFromFormattedText on a freshly created option. The existing tests here check status values. I want coverage for the activity round trips, because a regression there loses user schedules without any error.

I'll write one test that exercises both paths and doesn't touch production code. For the command I'll use ProgramActionCommand with its Request value set to 2, and get the deserializer from ActivityCommandsDeserializerFactory.GetFromPartNumber("FN__Program"). That picks the program command family, so the Program namespace and the FunctionOptions namespace need to be imported. I'll give the read-back options different ids (2 and 3) from the source activity (1). That way the test can't pass just because an object was reused, and only the serialized content and the text are carried across.

The assertions are these. The description reads back as "Morning wash" after serialization. After the text round trip there is exactly one command, it is of type ProgramActionCommand and not some generic fallback, and its Request value is still 2. Using Assert.Single and Assert.IsType makes a duplicated, missing or mis-typed command fail loudly. I'm not asserting command contents on the serialized path; whether that path rebuilds commands properly probably deserves its own look later.